With curve guidance selected, the main window redraws the curve's parallel passes each frame, but nothing there moves the passes along with the machine or gives the light bar the pass the machine is on. After recording a curve and driving a pass width to the side, the guidance still refers to the first pass, so the operator is steered back to it. When the machine moves onto another pass, the curve passes and the light bar should follow it, just as they already do for AB lines. The frame-drawing test should check this without depending on state left behind by earlier tests.

In its TypeCuves.Curve branch, the main window's frame only calls _CurvesMat.CurvesMat.DrawAllParallel and then checks Status.IsProcessCurve. It never hands the curve module the machine's current point and never asks for the segment to guide on. As a result, Status.Pass probably stays at whatever it was last set to, and _PatronGuieLine.PatronGuieLine keeps its old rectangle. The Lines branch just above is different: the line pattern is fed the position and the guide head is drawn. That asymmetry is the gap.

The fix belongs in the Curve branch, before drawing. I'll set CurvesMat.PointCurrent to the frame's point and call UpdateSegmentToGuie. Then I'll load the light bar with LoadNewRect, using ThreePassWork's PointA, PointB, TrajectoryG and TrajectoryR. Recomputing the pass inside DrawAllParallel would be another option, but that mixes drawing with state. Keeping the update explicit in the frame mirrors how the lines path works and lets the light bar read the same segment.

The existing frame test is where I'll pin this down. I'll record a curve going north from the origin: SetPointA, UpdatePoint every 5 m up to 100 m, then SetPointB. I'll save it through CurvesCreate.SetPatternCurve and load it with LoadListsFromFileParalell, both with a 6 m working width, the way the main window loads it. At (0, 50) after a frame, the pass should be 0. At (6.5, 50), just past one width east, it should be 1, and the light bar's GuiePointA.X should fall between 5.5 and 6.5. Afterwards the test has to restore TypeOfGuie to Lines and the average point to the origin so the following code is unaffected.

The test also reads section state and heading, which other tests in the same process can leave altered. So before building the job I'll reset to BackInfo.ValoresFabrica, reapply the window's configuration, and put the map at rest: sections in use and heading north, via a shared helper next to DriveStrip in the guidance tests. Other tests leave shared state too, such as an open GPS port and the pilot watchdog flags. Those need similar resets in their own helpers so that running this suite in order stays deterministic.